When a saved design is loaded, the saved parts show up but the stock parts they replace stay switched on. The saved front bumper sits on top of the normal bumper, and the grill it should hide stays visible. The loaded car should look exactly as it was saved, including the real colour values.

When a save is applied in `assetCotrollerCar`, each saved part gets the saved material on its renderers and is added to `WishListController.wishListPart`. Nothing turns off the part already fitted in that category. Picking a part by hand probably does this through the head part's `inactivatePart`. So after a load, `normal_frontbumper` stays active next to the saved bumper, and `normal_grill`, which that bumper switches off, does too. My fix is, for each saved part, to find the entries in `partController.Parts` with the same `partCategory` and `head == true`, and call `inactivatePart` on them. That reuses whatever dependent switching `inactivatePart` already does, so I don't hand-code a bumper-to-grill rule into the load path.

Reloading a car also needs the old category badges and the wheel panels in `WheelController` cleared, or they pile up. The hood assertion should check the actual colour, `rgb(0.8,0.1,0.1)`, and not just the `ColorPickerMat` material name. The launch test should also assert that `normal_frontbumper` and `normal_grill` are inactive after `load_scene`.